Two problems with saved per-slot user data. First, deleting a slot's Twitter or Facebook data leaves the invite IDs behind. After the save is reloaded, the invite getters still return the old values, so a wiped account keeps its invites. Second, the mastery bonus list goes stale. A newly obtained item at level 1, such as a gacha draw, or an existing item whose level changes, does not appear in the list built earlier, so the player's mastery bonuses stay wrong until something else rebuilds them. Deleted data should really be gone, and the mastery list should reflect every levelled item.

The two Twitter and Facebook delete routines in BriterenUserDataUpdate remove the invite entries under "tInviteID" and "fInviteID" plus the slot number. The account-wipe test should set the invites through SetInviteTwitterID and SetInviteFaceBookID, reload the user data and check that they are gone. So these names are probably not the keys the setters write. The names the store most likely uses are "InviteTwitterID" and "InviteFaceBookID" plus the slot, and the fix is to delete those. I still need to check the setters to confirm the exact spelling. A wrong guess here would fail silently, exactly like today.

The second problem is about cache flags. SetItemInfo always sets UpdateEvolutionItemList, but it sets UpdateMasterItemList only when info.itemMaster == 1. In the item-update method, an existing item can have its itemLevel overwritten without any master flag being raised. A new item raises only the evolution flag, regardless of its level. The mastery list evidently counts levelled items, not just mastered ones. Once it has been built, for example when the party status is set before the gacha, a level-1 draw never reaches it.

One option is to raise UpdateMasterItemList on every store, the same way the evolution flag works. That would be correct, but it throws away the cache on every item-count or exp change. Those are the common updates, and they don't affect mastery. I'd rather invalidate only when something mastery-relevant happens. In SetItemInfo that means the stored info has itemLevel > 0 or itemMaster == 1. For a new item it means itemlevel > 0 or masterflg == 1. For an existing item, the flag goes up only when a non-negative itemlevel actually differs from the stored level. A negative argument still means "keep current", so it must never trip the flag. Rewriting the same level should not rebuild the list either.

I also need to keep the edge cases straight. A new item passed a negative level fails the > 0 test, so it invalidates the master cache only if masterflg is 1. An item stored at level 0 and not mastered leaves the cache alone, which matches the old behaviour. The existing-item masterflg branch I leave as it is. I'll update the comments above SetItemInfo and on the new-item path so they say that levelling, and not only mastering, invalidates the master cache.

For tests, the login test should set both invite IDs, run the data-delete flow, call LoadUserData, and assert both getters are empty. The gacha test should build the mastery list first by setting the party's deck status. It should then draw and assert that GetAllMasterItemList contains the drawn item's id. That pins down the new-item path. A level change on an existing item would deserve a similar check.